The KindOfTask enumeration uses all-caps member names such as CYCLIC, FREEWHEELING, EVENT, EXTERNAL_EVENT and STATUS. That breaks the .NET naming conventions the rest of the codebase follows, and it does not match the strings the PLCopen XML import already reads ("Cyclic", "ExternalEvent" and so on). Anyone using the library's public API has to write these shouty, underscore-separated names. The members should use PascalCase, and the importer and every other user of the enum should keep working with the same behaviour.

In this file, the task import code sets taskObject.KindOf in two places. The first is from the standard attributes: "single" gives EVENT, "interval" gives CYCLIC with the interval converted to microseconds, and a task with neither gives FREEWHEELING. The second is from the extended KindOfTask attribute, whose switch maps the strings "Cyclic", "Freewheeling", "Event", "ExternalEvent" and "Status" onto the upper-case members. Any unknown value falls to the default and keeps the kind set earlier. The enum names are the only thing wrong here, and the mapping logic is fine.

I rename the enum members to Cyclic, Freewheeling, Event, ExternalEvent and Status, so each one now matches its switch label exactly. I could add new PascalCase members alongside the old ones, or mark the old names obsolete. That would leave duplicate values and keep the inconsistency alive, so a straight rename is cleaner. The catch is that it breaks callers, so the enum declaration and every other reference in the project still need a look and an update. That probably includes the exporter, UI code and anything that serialises the value with ToString() or Enum.Parse. If the enum name is ever written out as text, the change in casing would alter that output and needs checking. The numeric values must stay in the same order so persisted integers keep their meaning.

Tests should pin down each path. "single" must give Event with the event name copied, "interval" must give Cyclic, and no attribute must give Freewheeling. Each extended string must map to its member, and an unknown string must leave the earlier kind in place.